On the new external transfer (GT) document page in the scan terminal, opening the destination warehouse list fails whenever the database holds a stock location that has no parent warehouse. Today that fails with an internal error snackbar, so no destination can be chosen. Locations with no parent should simply be left out of the destination choices. The list should still show the other warehouses and their stock locations, grouped by warehouse, and leave out the origin's own warehouse, the same way the Incoming flow already leaves such locations out.

The page builds DestinationLocations from allowedLocations2. It keeps every location whose ParentId differs from the origin location's ParentId, then groups by l.Parent!.Id and keys the dictionary by Parent!. A location with a null ParentId is different from any real parent, so it passes the filter. Its Parent is null, and the null-forgiving access throws. The comment next to it already admits that, and it says the surrounding catch turns the exception into a snackbar. The user sees an error and gets no destination list.

I considered grouping parentless locations under some placeholder heading. But they have no warehouse to be listed under, and Incoming already leaves them out. So the simplest consistent fix is to require l.Parent != null in the same Where, before the grouping. I check Parent rather than ParentId because Parent is what the grouping dereferences. This also covers a ParentId that is set but whose navigation was never loaded. The comment gets rewritten to state the new rule instead of the old caveat.

The test needs its own locations, so the server fixture needs a way to run parameterized SQL. It gets an ExecuteAsync that sample-data loading also goes through. The test then adds three rows. The first is a stock-type "Cais de Carga" with no parent. The second is a store-type "Armazém Norte". The third is a stock "Câmara Norte" under Armazém Norte. It opens Documents/GT/new and opens "Armazem Origem" by mouse-down on the select. From that list it picks "Câmara de Ovo Cru", then opens "Armazem Destino". It should find exactly "Armazém Norte" and "Câmara Norte" as the list items. That means the parentless dock is gone, the sample's own warehouse is excluded, and "Erro interno" does not appear in the markup.